The PGN tracer resolves each trace record's definition by PGN number and source address, and it does so through a cast to the old database type. When the shared common items hold the new definition database type instead, that cast yields null. The lookup then fails, and the catch ends the pass. Trace records should resolve against the current database again, including the proprietary definitions kept per source address.

At present the tracer casts Owner.m_CommonItems with "as PgnDatabase" and calls GetPGN_DescriptionItem_Instance with the record's PGN_Number and SourceAddress. The definition database is now PgnFilter. Its GetPGN_DescriptionItem_Instance checks its own PGNs first, through GetPgn, which tries the shipped definitions and then the undocumented ones. After that it asks the proprietary list for the sender. So the cast here has to name PgnFilter, or it gives null and the catch below aborts the pass. I keep the "as" form and the existing catch, since the comment describes that behaviour. I also update the type name in the comment.

Other places that cast m_CommonItems to the old type probably need the same fix. A test should cover three cases. A standard PGN should resolve. A proprietary PGN should resolve for a matching source address. An unknown PGN should leave InternalPGN null, so the table-text fallback applies.